The primary-school grade-entry dispatch chooses the Math, Vietnamese or standard subject form by comparing MonHoc.MaMonHoc against bare literals such as "01", "16" and "21". The same codes are repeated across reports, workspace and other modules. Nothing says which subject a code means, and a code change has to be hunted down everywhere. Subject codes should be referenced by name from one shared place, with no change in behavior.

Right now the else branch compares MonHoc.MaMonHoc to "01" to fill and show _Form_MonToan, to "16" for _Form_MonTiengViet, and to "21" to use _Form_MonBinhThuong. The same strings turn up in the report header check, the workspace sheet formatting and mark totals, and the upper-school modules, which use "97", "11", "25" and "26". Because they are scattered, it's easy to confuse "01" as a subject code with "01" as a semester code, and MA_HOC_KY_MAC_DINH.Equals("01") already sits next to subject checks.

I'll point each comparison at named constants on the shared DEFINE class: __MA_MON_TOAN, __MA_MON_TIENGVIET and __MA_MON_LICHSUVADIALY. DEFINE already carries global settings like ThongTinThamSo, so the constants fit there better than a new enum. An enum would also force conversions wherever MaMonHoc is handled as a string. The constants need exactly the old values so the string Equals stays the same, and semester codes stay literal. This file probably already imports the DEFINE namespace, but that still needs a look. A test should confirm that codes "01", "16" and "21" still open the same forms as before.